When the saved data sheet version string is neither a plain integer nor valid JSON, parsing it throws and aborts the version check in DataManager. A corrupt or unexpected saved value should be logged and tolerated, not crash the load.

Right now DataManager first tries int.TryParse on savedDataSheetVersionJSON. If that fails, it falls back to JsonUtility.FromJson<SavedDataSheetVersion> and copies SavedVersion into savedSheetVersion when the result is non-null. The null check handles an empty result, but JsonUtility throws on malformed input, and that exception escapes this path. So a garbled or legacy saved string takes down whatever is loading the data sheets.

I'll wrap the FromJson call and the assignment in a try/catch on Exception and report it with Debug.LogException. Silently swallowing the error would hide corruption; logging keeps it visible while letting execution continue. savedSheetVersion then stays 0, since int.TryParse set it to 0 when it failed, which probably sends it down the outdated-data path. That needs a look. The file probably needs a using System for Exception. A test should feed a non-numeric, non-JSON string and assert that no exception propagates and an error is logged.